The zones form drives its record list through members with unreadable two-letter names such as lw, mk, ml, mg, mh, mc, md and ls. Nobody can tell from a call site whether it checks "page configured", "data loaded" or "page edited". The record list now has descriptive members, and other forms such as frmMoneda and frmAddenda call them. The zones form should call them too, so every form reads the same way and is safe to maintain. Its behaviour must not change: loading, the save gating, the return to page 1 after a save, and cancel.

Right now frmZonas talks to GetRecordList() only through opaque members. When the index is 0 it checks lw() against 0 to decide whether to add the "General" config menu. For any other page it uses mk to test a per-page state and ml to set it. ActualizarDatosContenido exits early on mg, and after loading it clears md and sets mh. Guardar (for a new record), GuardarContenido and the validation routine skip work unless mc holds. ls moves the view to a page number, both after a new record is saved and when validation fails. Cancelar reloads page 1 only when mc(1) holds. The logic is sound. The trouble is that the names hide it, so the way the flags interact has to be worked out again every time.

The sibling forms tell me what each member means. frmAddenda has the same shape, and its calls have become GetItemCount, IsEnabledById/SetEnabledById, IsLockedById/SetLockedById, IsFlaggedById/SetFlaggedById and SelectByNumber. frmMoneda used a different set of names: MaximoContenido, ContenidoCargado, DatoObtenido, DatoCargando, SetContenidoActual. It maps onto the same targets, which confirms the pairings. lw becomes GetItemCount. mk and ml become the enabled pair, ml being the setter. mg and mh become the locked pair. mc and md become the flagged pair. ls becomes SelectByNumber. I'll apply that mapping as a straight substitution, keeping every argument and boolean exactly as it is.

I could add alias members with the old short names on the record list and leave this form alone. That would keep the opaque names in circulation and leave the forms inconsistent, and consistency is the whole point. Renaming the calls is mechanical and local, so I'll do that.

Ordering and pairing matter. In ActualizarDatosContenido, flagged must be cleared before locked is set, both in the new-record branch (page 1) and in the per-index branch. The new-record reset in Guardar does a select, then an unlock, then a clear of the flag, then calls ActualizarDatosContenido(1). The unlock has to happen first so the reload isn't skipped by the locked check. Cancelar unlocks page 1 before reloading it for the same reason. One thing to watch is that SelectByNumber takes a page number while the other calls are ById. In this form both happen to be content indices, such as vDV.IndiceContenido and 1, so the values pass through unchanged. Still, I shouldn't swap a ById call for the number-based one by accident. The comment in Cancelar still says mc(1), and it probably should name the flagged state instead.

Other forms may still use the old names, and frmFolioFiscal is also being switched over. Any other form calling lw, mk, mg or the rest needs a look, because once the record list stops exposing those names those forms will not compile. The project build will show whether anything was missed.

For checking, a successful compile proves the member names resolve. Behaviourally, a few things need to hold. With zero items, opening the form adds the "General" menu. A new record with no edits sends Guardar to NoGuardoTodo without writing. After a new record is saved, the form clears, returns to page 1 and reloads it. A validation failure moves to the failing field's page before the message box. Cancel after an edit reloads page 1, and cancel with no edit leaves it alone. All of these should behave exactly as before.